An alarm with no conditions never fires when a task first appears in a plan. Because there is no earlier version of the task to compare, it is skipped. A newly added task should trigger such an alarm just as a change to a watched field does, so users hear about new work.

Right now EvaluateConditions returns false straight away when fields, oldTask or newTask is null. For a new task there is no oldTask, so an unconditioned alarm can never fire on it. The remedy is to stop treating a missing oldTask as a reason to bail out. Instead it should count as "every field changed". I will still return false when fields or newTask is null. Inside the loop, I treat a null oldTask as a difference before calling ValuesEqual, so GetValue is never called on null. Each applicable field's Property then goes into changedProperties, with duplicates skipped as before. Fields whose DeclaringType doesn't match newTask are still skipped. If no field applies, the method still returns false even for a new task. I will update the summary comment to match.

Callers that passed a null oldTask and relied on getting false will now see true. That needs a look wherever this is called. A test should give a null oldTask and a valid newTask. It should check that the result is true and that changedProperties lists each matching field once. A second test should check that equal old and new values still give false.